Three small power-up bugs in the player need fixing. The shield sphere can show up again when no shield hits are left. Holding only the single-use shield never adds to the shield score that power-up challenges read. The enhancer notice appears even when the magnet upgrade did not apply.

The shield score condition `(UnEscudo && Escudo) || Escudo` reduces to just `Escudo`, so `UnEscudo` on its own never raises `ScoreEscudo`. The magnet and turbo counters right above it use `UnIman || Iman` and `UnTurbo || Turbo`. I'll make the shield match them with `UnEscudo || Escudo`. This matters because the power-up challenge takes the highest of the four scores, so an uncounted shield can understate progress.

In the movement update, while `Escudo` is true I turn `Esfera.renderer` on every frame. Probably something else hides it when `NumHitsEscudo` runs out, and this line switches it straight back on. Gating the enable on `NumHitsEscudo > 0` keeps the sphere hidden once the shield is spent. Rotation and `SecEscudo` timing stay as they are.

In the magnet enhancer case, `ShowEnhacer = true` sits after the block that sets `NvlIman = 3` and `PowerupEnhacer[EnhacerId]`. That means the banner shows even when nothing was upgraded. I'll move it inside that block.

Tests should cover three things. `ScoreEscudo` should rise with only `UnEscudo` set. The sphere should stay hidden at zero hits while `Escudo` is still true. `ShowEnhacer` should stay false when the upgrade branch is not taken.